The generated ghost serializers for our networked components are full of casts that do nothing. FlattenStateCD, for example, casts floats to float and tick data to uint, even though every field already has the type being cast to. The same noise shows up in the dig, destroy-timer and entity-reference serializers, and DigStateCD even goes through throwaway ref and tick temporaries. This makes the code hard to read and review, and it hides any real type mismatch. I want these serializers tidied up so the plain types are visible. Wire format and behaviour must stay exactly the same.

Right now FlattenStateCD's serializer copies positionToPlaceAt into three snapshot fields, one per axis. It copies placeDuration's startTick and stopTick as their raw SerializedData, and it copies targetTicks. It then delta-writes all of these with WritePackedFloatDelta and WritePackedUIntDelta. At every step the value is wrapped in a cast. The floats are cast to float when they are copied in and again on both arguments of each float delta write. The tick and targetTicks values are cast to uint when they are copied in, when they are copied back into a NetworkTick or the timer, and on both arguments of each uint delta write.

As far as I can tell, none of these casts converts anything. The axes of a float3 are floats, and the snapshot's axis fields feed straight into a float delta writer. SerializedData and targetTicks are probably uint already; the comment in the dig serializer says targetTicks is carried as uint because that is the type the timer holds it in. So the casts are leftover template noise. I still want to check the Snapshot struct's field declarations and the placeDuration timer type before I touch anything, so I am not relying only on how the code reads.

I am choosing to delete the casts outright rather than make them uniform or add comments explaining them. Dropping a cast cannot quietly change a value in any way that matters here. C# does not implicitly narrow double to float or convert int to uint. If a snapshot field turned out to be wider or differently signed than I think, removing the cast would fail to compile instead of silently truncating. The only implicit conversions that could still apply are widening ones, such as a smaller unsigned type to uint, and those keep the value. So the build itself checks the cleanup, and if it compiles, the generated behaviour is unchanged.

Some things must stay exactly as they are. The change-mask layout stays: all three position axes share bit 0, and the two tick fields and targetTicks use bits 1 through 3. Because bit 0 is shared, a change on a single axis still sends all three. The write order in both SerializeGenerated paths must still match DeserializeGenerated. The combined path must still store the mask through CopyToChangeMask only after every field is written. Ticks must keep moving as raw SerializedData, so an invalid tick keeps its exact encoding on the wire. I am only touching casts, not the conditions or the order.

The same cleanup belongs in the sibling serializers, or the generated code will look inconsistent. In DigStateCD I also want to collapse the ref carriers and the shared NetworkTick temporary into direct assignments, and drop the cast on the zero that starts the change mask. The destroy-timer fields in EntityDestroyedCD need the same treatment. The ghost-reference serializers for PetEntity and entitySpawnTick need the casts dropped from the defaults, the delta reads and writes, and the baseline fallback. There may be more generated files with the same pattern that I still need to look through. If these files come from a template, the template probably needs the same edit so a later regeneration does not bring the casts back.

A test should pin down that the bytes do not change. Serialize a FlattenStateCD against a baseline and check that the stream and the stored change mask match a reference capture. Cover changes on a single axis, on one tick only, and on targetTicks alone. Round-trip a component whose ticks are NetworkTick.Invalid, and one with a large targetTicks near the top of the uint range, and check that each comes back identical. A similar round trip for a null PetEntity would confirm that the id-0 default and its invalid spawn tick still decode the same way.